The pop-up picker text box on the TextBoxes sample page has no tests. Nothing checks that a post-back reads the picked text and value back into the control and shows them. Nothing checks that the button opens the picking page with its extra query parameters and window features, or that a pick made there fills both fields and updates the note. Regressions in either would go unnoticed.

The test class already posts forms with Site.Post and runs page script with Site.Browse, which is how the date picker is tested. The pop text box on TextBoxes.aspx, popPerson, has no coverage on the server side or in the browser. I add two facts to this file. The first posts popPerson_Text and popPerson_Value with btnPost. It asserts that the page echoes "popPerson.Text=Bob; popPerson.Value=102" and that the hidden value field keeps 102. That pins the round trip through the control. I still need to check that the page really renders this echo text.

For the client side I don't want a real window to open, so the script replaces window.open with a stub that records the URL and features. It then clicks popPerson_btnPopSelect and calls PopSelectReturn('Bob', '102') the way the picking page would. This assumes PopSelectReturn is a global the control emits, which I should confirm. The expected URL "PopPick.htm?dept=Sales" tests that the extra parameter is appended. The features string tests the width, height, resizable and scrollbars. The final output joins both field values and popNote's innerHTML, which should read "picked". That pins the client callback that sets popNote.